Across the Unity scripts, code reaches a transform through a redundant extra step, for example `transform.parent.transform.localPosition` or `this.gameObject.transform`. This makes already long lines harder to read. The access should be simplified everywhere it appears, with behaviour left exactly the same.

In `Tools`, the branch that deselects `OptForObject` resets the building's parent to its saved `BuilPos` by writing `OptForObject.transform.parent.transform.localPosition`. `Transform.parent` already returns a `Transform`, and `Transform.transform` just returns itself. So the extra `.transform` does nothing except lengthen a line that is already long. `this.gameObject.transform` is the same kind of detour: a `MonoBehaviour`'s own `transform` gives the same object. I'm dropping the extra hop in `Tools`, `BodyBtnItem`, `ObjectControlManager` and `PlayerMoveAi`, and probably in other scripts that still need a look.

I'm not introducing cached locals or helper methods here. That would be a broader refactor and could change evaluation order around the repeated `GetComponent` calls. The rule is that each expression still resolves to the same `Transform` instance, so positions, `LookAt` targets, the same-position instance-ID tie-break and `BuilPos` capture in `Start` all behave as before. The check that matters is that deselecting a building still snaps its parent back to `BuilPos`.